The grid's cell sizing misbehaves. The cell count seems too high, so cells switch size when they shouldn't. Once cells stretch to the panel's full width and height, they stay stretched even after conditions change. Cells should return to squares whose side equals the panel's height.

Right now `cellCount` comes from `GetComponentsInChildren<RectTransform>().Length`. That includes the panel's own RectTransform and every nested descendant, such as a cell's text or image children. So the count is at least one too high and grows with the depth of each cell's hierarchy. Only the direct children are cells of the grid, so `transform.childCount` is the right number. I'm keeping the count taken once at start. Whether children get added later is worth a look.

The sizing check in the update path only ever sets `cellSize` to the rect's width and height. Nothing puts it back, so the first time the condition fires, the cells stay that size for good. I'll add an else branch that restores the square size (height by height), the same as the initial setup. A test should check the count of direct children, and check that cells return to square once the condition stops holding.